When the game fires a second network request while the previous one is still in flight or its connection is closing, the second request is lost. It is either dropped with a "closing" log or collides with the live session. Requests made in quick succession should queue behind the current one and go out, in order, once that connection has closed. Without this, player actions silently fail.

Right now `Connect` only builds a new `ClientSession` when `mSession` is null. If a session already exists, it carries on and connects that same session again. `Send` refuses to enqueue anything once `IsBeginClose()` is true, so messages sent during a close are simply thrown away. Also, a `SocketException` in `Connect` leaves a half-built `mSession` behind, which would then look like a busy session to the next call.

My plan is to make `Connect` return true without reconnecting when a session is already there, so the caller's message just lands in that session's `mSendBuf`. I'll remember the address and port, and drop the closing check in `Send`. When the close finishes, I take the session's `mSendBuf` before nulling `mSession` and call `mConnectClose`. If that buffer still holds messages, I reconnect to the stored endpoint and hand the buffer to the new session. The exception path must null `mSession`.

Edge cases: if the reconnect fails, the waiting messages are dropped. If `mConnectClose` opens a connection itself, overwriting `mSendBuf` could discard what it queued, so that callback needs a look. I'd test two back-to-back requests and check that the second is delivered after the first connection closes.